The orb carving screen has to build alongside the new inventory and fashion store screens. Its hero reference is ambiguous, and its orb check points at the wrong helper. It should compile with them and keep listing the hero's orbs from the consumable inventory as material candidates.

The orb carving scene keeps a `Hero _hero` field, and when it rebuilds `_orb_bases` it walks `_hero._consumable_item_inventory`. It keeps the items for which `eItemData.IsOrb(pair.Value.GetItemType())` is true, then hands that list to `_orb_controller_limited.SetMaterialItemList`. The sibling scenes (inventory, fashion store, pet and enhancement screens) are to spell the field `UserData.Hero`, which suggests bare `Hero` is probably ambiguous or resolves to the wrong type inside `TorsaLio`. I use the same explicit qualification so the field resolves the same way in every scene. I prefer that to renaming the other type or changing `using` directives, because those would reach far beyond this file.

The orb predicate belongs with item types, so I call `eItemType.IsOrb` rather than `eItemData.IsOrb`. I still need to check that it exists there with the same signature and meaning. The filtering logic and the clear-then-add order stay untouched. A test should confirm that only orb-typed consumables reach the material list, and that the list is empty when the hero has no orbs.